The random pickable generators cannot be filtered by player level, cannot be built from a single item entry, and cannot tell the loader how many model variants they have. Generators should carry a least player level, be creatable from one entry, and report a variant count of at least one to the loader.

Today `PickableRandom` carries an id, a special flag, spawn chance and its item list, exposed through `IPickable`. The generator manager now offers a generator only when `RaftPlayerData` is null or `RaftPlayerData.Level >= x.LevelMin` and weighs the roll by `ChanceToSpawn`, so the model needs a `LevelMin` field. The manager probably also wants to wrap a lone `ItemEntry` as a generator. For that I add a constructor that copies the entry's name, special flag, chance and `MinPlayerLevel`, sets `MinCommon` and `MaxCommon` to 1 so the entry is rolled once, and holds only that entry. Adding a constructor hides the implicit default one, and Unity serialization and any existing `new PickableRandom()` callers need it. So I keep an explicit empty constructor.

For the model loader I implement `ILoaderIndex`. A serialized `Variants` field defaults to 1, and `Index` clamps it with `Math.Max(1, Variants)`. That way a zero or negative value from data still reports one model root. Tests should check that `Index` is never below 1, and that the entry constructor copies chance, level and special flag and rolls exactly one item.